When commissioning (mise en service) a machine that is still under a warranty contract, the warranty is kept and a maintenance contract is created next to it. However, the warranty's serial-number lines come back without their item group. The original item group on each line should survive the commissioning unchanged, along with the warranty's serial-number contract type, status and equipment card. Losing it corrupts warranty data that users and reports rely on. The MES warranty test should prove this.

In SBOTools, linking a service contract first backs up each warranty line that has an internal serial number. It keeps the item code, serial, start, end and termination dates in structBackupLinkServiceContract_Line. It then switches the contract to ct_ItemGroup, and later rebuilds the lines from that backup. The item group is not part of the backup, so when the lines are rebuilt it is never written back. Whatever value the line had before is lost, and the SDK probably leaves a default or empty group in its place.

The smallest fix is to carry ItemGroup through the same backup and restore path as the other line fields. I add it to the structure, fill it from lSC.Lines.ItemGroup when backing up, and assign it back when rebuilding the line. I type it as Object because I'd rather pass the SDK's value through untouched than guess its exact type or convert it. I could re-read the group from the item master instead, but that would overwrite a group the user chose on purpose. Copying the original value keeps whatever was there. Lines without a serial number are skipped by the backup, so they keep their current handling.

In the MESWarranty test, the seeded CTR1 line gets ItemGroup 101. The check on contract 7 after commissioning is widened to status A, InsID 10, CntrcType S and ItemGroup 101. That pins down that the warranty goes back to the serial-number type and keeps the line's group. The checks on maintenance contract 8 and the quotation total of 20 stay as they are.